The test for the whole-year discount of an overdue period, in Part171Tests, is unreliable. Prompt-payment discount rows of type 'PAG' left in alpredialdescuentos by other tests can be picked up by the calculation, which gives a wrong expected amount. The test should see only the discount it sets up, so that it passes no matter what ran before it.

TheWholeYearDiscountOfAnOverduePeriodIsTakenOnItsTax sets up parcel 17102, makes period 1 overdue, inserts a period 6 movement and an accessories rate, and then checks the discounted tax. The service takes the last prompt-payment discount in force, whatever its source, so any 'PAG' row already in alpredialdescuentos can replace the one this test means to use. Part237Tests is also being changed to delete its own rows for 'P23Q' once it has its amount, which shows that discount rows leaking between tests is a real problem. Cleanup done after a test is not enough, though, because an exception thrown before it skips it, and other tests probably insert 'PAG' rows too.

So I delete every row with PredialDescuentoTipoId = 'PAG' at the start of this test's setup batch, ahead of the updates and inserts, with a comment saying why. Filtering by source would not work, because the service ignores source. The delete has to run before the test inserts its own discount, if it inserts one in this batch, or it would wipe that row out. The test should show that only its own discount is applied, regardless of what other tests left behind.